The OrderDateTime setter reads the server's date text using the phone's current culture. On phones set to other regional formats, the same server value can be misread or rejected. The server's text should be read the same way on every phone, whatever its culture settings.

Right now the OrderDateTime setter calls DateTime.Parse on the incoming value with no culture argument. That means it uses the phone's current culture. It then reformats the result as "yyyy-MM-dd HH:mm" and raises a change only when that text differs from _OrderDateTime. The server sends something like "3/5/2012 8:07:45 PM". On a phone set to a day-first or 24-hour locale, that string can swap day and month or fail to parse at all. So the stored value depends on device settings rather than on the data.

The fix is to parse with CultureInfo.InvariantCulture, since the server's format is fixed. That requires adding the System.Globalization import. I'm not going to change the output format, even though it is still written in the phone's current culture. A null or unparseable value still throws before the field is touched, and seconds are still dropped. I'll update the comment so it says the parse is invariant. Other setters in the same class, or in the files that change alongside this one, probably parse server dates the same way and should get a look.

A test should set the current culture to a day-first locale and assign "3/5/2012 8:07:45 PM". It should expect "2012-03-05 20:07".